The export task classes call base members with meaningless names such as yiu, yiw, yix, yir, yiv and yip, plus a callback field named amfv. Nobody reading SlaGCodeExporter can tell which call reads the output path, which starts or ends an export, or which reports timing. These members should have descriptive names across all exporters, with no change in behaviour.

SlaGCodeExporter's constructor passes the target path to yiv and the file name to yip. ExecuteExport rejects a null or empty value from yiu, calls yiw, writes the g-code to the yiu path, calls yix, and then invokes amfv with false and null. WriteGCodeFile ends by passing the stopwatch's elapsed milliseconds to yir. From how they are used, yiv sets the output path, yip sets the document name, yiu returns that path, yiw and yix bracket the export, and yir reports the finish time. I am renaming them SetOutputPath, SetDocumentName, GetSourcePath, BeginExport, EndExport and OnFinishedInMs, and renaming amfv to callback.

The names live on the ExportTask base, so every subclass has to move with it. ModelExporter2 and PlyExportTask use the same calls, and PlyExportTask also uses yis and the static yiy, which become GetRecursive and GetModels. I am doing this as a straight rename and not adding wrappers, because leaving old aliases would keep two vocabularies in use. Order and null handling stay the same, including the ?.Invoke on callback here. I still need to search for other ExportTask subclasses that are not yet converted. No new tests are needed beyond the build and the existing export tests.